In the add-visitor form, each vehicle row in the vehicle grid keeps its own copy of the make and colour names, taken from the dropdowns when the vehicle is added. That copy goes into ViewState alongside the ids. It can disagree with the ids, and the names go into the grid cells without encoding. Rows also get a tooltip about earlier visits and vehicle history that the grid does not provide. Each row should keep only the make and colour ids. The grid should show the names the current lists give those ids, encoded, and leave the cell empty when no name exists. The tooltip should go.

The Vehicles DataTable in ViewState has columns for the make and colour ids and for their names. When a vehicle is added, the names are filled from the SelectedText of ddVehicleMake and ddVehicleColor. In grid_VehicleInformation_RowDataBound, the row gets the "Earlier visits: Vehicle History with plate …" tooltip. Cells 4 and 5 are blanked only when the matching fk value is "-1"; otherwise they keep whatever the grid bound into them. So the name is stored twice, can drift from the id, and reaches the page unencoded.

I will drop the VehicleMake and VehicleColor columns and stop filling them. In RowDataBound, I will look up each fk value with FindItemByValue on the dropdown. The cell text becomes the item's Text run through Server.HtmlEncode, or an empty string when nothing matches. The code already blanks cells by hand, so setting the text there fits. The alternative is to keep the stored names and only encode them, but that still leaves the duplicated copy. The tooltip goes away.

Some points still need a look. The grid markup probably binds cells 4 and 5 to the old name columns, and that has to change once the columns are gone. Both lists must be bound before the grid binds, or every lookup will miss. The old "-1" rule disappears: if either list holds a placeholder item with value "-1", its text would now appear instead of a blank, so I need to check that. Anything else that reads the name columns from the Vehicles table, such as the save path, also needs checking. A test should add a vehicle with a known make and colour and expect their names in the cells. It should expect names with markup characters to come out encoded. An id missing from a list, and the no-choice case, should give empty cells, and rows should have no tooltip.